The shop screen does not load its sale data each time it is opened, so it can show stale or empty content. Other screens load on open. The shop screen should reload when it opens and release its data when it closes, so it matches them.

Right now ShopTabsView sets up its view model inside UserControl_Loaded and gives it a back-reference through `_ShopView`, but it never asks the view model to fetch sale data. Nothing in the view handles unloading either, so whatever the view model holds stays around after the control leaves the tree. The fix is to follow the other screens, which run their load commands on Loaded: execute `LoadDataCommand` right after `_ShopView` is assigned. I will also subscribe to Unloaded in the constructor and run `UnLoadDataCommand` there, guarding with a cast in case DataContext is not a ShopTabsViewModel.

Loaded can fire again when the control re-enters the tree, so I need to check whether the load call sits inside a once-only branch. If it does, a return to the screen could skip the reload. Either way, every Unloaded would clear the data, so a missed reload would leave the screen empty. I also have to confirm that both commands exist on the view model and behave sensibly when run repeatedly. A test should show that each Loaded and Unloaded cycle loads the data and then clears it.